In the name background effect settings form, choosing a colour with the colour picker changes the current schema's background colour straight away, and the chosen colour is fully opaque. If the user then closes the form without pressing Save, the in-memory schema still holds that opaque colour. The picked colour should take effect only when the user saves, with the alpha from the form. Leaving without saving should keep the schema's colour exactly as it was.

Today btnSelectColor_Click seeds a ColorDialog from Global.CurSchema.BGEffect.BGColor and, on OK, assigns dialog.Color straight back to that property. ColorDialog returns an opaque colour. The code relies on the Save handler to restore the alpha: it clamps the typed value to 0–255 and calls Color.FromArgb(a, BGColor) on the schema's colour. That works only when Save runs. If the user picks a colour and leaves the form any other way, the live schema keeps an opaque colour the user never confirmed, and a later save anywhere else could write it out.

I'll hold the pending colour in a private bgColor field on the form. The load handler sets it from the schema, next to where it fills the alpha text box. The picker reads and writes only that field. Save builds the final colour from the clamped alpha and bgColor, then writes it to the schema and calls Global.CurSchema.Save(). Nothing touches the schema until then. I prefer this to snapshotting the schema colour and restoring it on close, because every way of closing the form would then need the restore. While I'm in the picker handler I'll wrap the ColorDialog in a using block so it gets disposed.

Edge cases: cancelling the picker leaves bgColor alone. Picking twice keeps the last pick. Saving without ever opening the picker reuses the loaded RGB with the new alpha, which matches today's result. A test should open the form, pick a colour, close without Save, and check that the schema colour and its alpha are unchanged. It should also pick and Save, then check that the RGB comes from the pick and the alpha from the text box.